The mail-sending code authenticates to the SMTP server with placeholder username and password strings written into the source, so real sending cannot work without editing code. The SMTP login should come from the application's Config.xml instead, so deployments can set their own account.

Right now the CDO fields sendusername and sendpassword are filled with fixed placeholder text, while smtpauthenticate is set to "1". The server therefore always gets credentials that cannot be valid, and changing the account means rebuilding. The project already reads settings from Config.xml through XmlHelper.Read, using dal.DebugFoldClass.Debugfole as the folder, so I reuse that rather than inventing a new settings path. I read appSettings entries keyed CopyUser and CopyPass, each taking its "value" attribute.

Edge cases: if Config.xml lacks those keys, XmlHelper.Read probably returns an empty string or null, and CDO's Fields.Add may then send an empty login or fail. That needs a look, and the config file has to gain the two entries. The SMTP server stays hard-coded to smtp.163.com for now. A test should confirm that the values placed into the mail fields match what is in the config file.